The currency fields on the company parameters screen can't be locked or have their lookup switched off from XAML. Users without modify permission can still type into them and use search, even though saving is already blocked for them. The text control needs bindable settings so the screen can make a field read-only and turn off search-as-you-type in its list, based on the user's permission.

Today PeldenixTexto has only ItemsSource as a dependency property. Read-only state goes through the SoloLectura property, and the inner cbxValor keeps text search at its default. Because of that, the screen can't bind these from the XAML. In frmEmpresaParams, PuedeModificar only drives btnGuardar. I'm adding two dependency properties, Escribir and Buscar, both defaulting to True, and mirroring the pair on PeldenixBusq so both controls bind the same way. When Escribir becomes False, the callback sets SoloLectura to True. When it becomes True, SoloLectura is left alone on purpose, so a control that was made read-only elsewhere doesn't get unlocked by a binding. Buscar maps directly onto cbxValor.IsTextSearchEnabled, in both directions.

The edge case is the default. Since Escribir starts as True and stays True when bound to a True value, the change callback probably never fires, and that's fine. Buscar's callback also won't run at its default, so cbxValor keeps whatever IsTextSearchEnabled it had; I assume that's True. The screen has to expose _Actualizar and _AccionNuevo and become its own DataContext so the XAML bindings resolve. Tests should check that binding False locks the field and disables text search, and that setting True afterward leaves SoloLectura as it was.